The "add event" combo box in the cutscene editor toolbar never lets the user add the same event type twice in a row. After one add, the chosen event name stays selected, so choosing it again does nothing. Each selection, including a repeat, should add an event, and the box should go back to showing no selection afterward.

Right now the constructor sets mAddEventToolStripComboBox.SelectedItem to eventNames[0] while mDisableEvents is still true. That is what keeps an event from being added for every row built during setup. When the user picks an item later, the handler reads SelectedItem, parses it into a THCutsceneEventType, and calls AddCutsceneEvent. The item stays selected after that. Picking the same entry again probably doesn't change the selection, so the handler doesn't fire and nothing is added. The box also shows a stale name, which looks like a current setting rather than an action.

My fix is to set SelectedIndex to -1 right after initialization, and again in the handler once the type has been parsed. The handler reset happens inside a mDisableEvents true/false pair, so clearing the selection doesn't re-enter the handler and try to read a null SelectedItem. I'm not clearing it before the parse, because the handler needs the text first.

The handler body above the parse still needs a look. It should return early when mDisableEvents is set, or when SelectedItem is null. A test should select the same event twice and confirm two events are added, and should check that the box ends up empty after each add.